Fruit trees and fruit bushes bought from the shop have no model built for them, so they cannot show the growing tree, the ripe fruit, or the felled state. The player then has no way to harvest the fruit with the basket. The shop item should plant a tree that ripens and can be harvested with the basket, like the other facilities.

This method builds a facility's prefab by switching on FacilityType. Crops get a MeshRenderer and a MeshFilter. FruitTree and FruitBush have no case, so nothing is built for them. The test I want buys item 05000001 from the third shop tab and waits for it to ripen. Then it taps the tree and drags menu item 6101 onto it. It should end with one 20200001 in storage, the level still 1, and 20200001 still producing. None of that works without a proper prefab.

Both types share one case, since their layout is the same. They get three children: "tree" for the growing state, "fruit" for the ripe state, and "destroy" for the felled one. The fruit child carries the Melvator.Farm.FruitTreeSlot component. Its Fruits list gets three child models, fruit0 to fruit2, one per fruit. I use the same reflective Add/Get helpers as the other cases, so I cast the result to a List of GameObject. I still need to check that this slot type actually exposes Fruits as that list.